The converter can crash with a NullReferenceException in two cases. The first is when a list is packed into a typed array and every element is null. The second is when a value is assigned along a dotted property path that runs through a null intermediate object. The comments on both methods even document this throwing. Both cases should instead report failure the way the methods already do for empty lists, unknown types or missing properties, so callers get a clean false or null rather than an exception.

ToArrayObject looks through the ArrayList for the first non-null item and uses its type to pick the array element type. If every item is null, obj stays null, and the type check that follows calls GetType on it and throws. The method already returns null for an empty list or an unlisted type, and AToB treats that as failure. The cleanest fix is to return null as soon as the search finds nothing, so all-null lists go down the same path. I considered making an object[] as a fallback, but AToB's contract only expects a listed concrete type or null, so I keep it simple. The rule that every non-null item must share the first item's type stays as it is; that cast can still throw.

SetValue walks the path by calling prop.GetValue on each parent and appending the result to parentObjs. A null result is appended anyway, and the next step's GetType call on it throws. Returning false right after GetValue yields null matches how a missing property is already reported. I'll update both XML summaries so they no longer promise exceptions. Tests should pin these cases: an all-null ArrayList gives null from ToArrayObject, and AToB reports failure; a path through a null property makes SetValue return false without throwing; the existing non-null cases behave as before.